KenndatenSrcTrgToPreisanteilNames fills the source and target Preisanteil name lists from scratch, but its signature takes them by ref. That suggests it reads existing contents and forces callers to initialize the lists first. It should state plainly that it only produces these lists.

In PreisConversionUi, the call to LogicProject.KenndatenSrcTrgToPreisanteilNames passes _preisanteileSrc and _preisanteileTrg by ref. The comment says the method fills both name lists, and ArrangeLayout and SetPreisanteilTarLabels read their counts afterwards. If the method only writes these lists and never reads what comes in, ref is the wrong contract. It implies the inputs matter and, for local variables, makes the compiler require callers to assign them before the call. Making the parameters out states the intent, and the compiler then guarantees the method assigns both on every path.

The method in LogicProject has to change with this call. I need to check that it assigns both lists on every return path, including early exits such as a missing paOrg or paNew. Any other callers need updating too, and any place that leaned on a prior value has to be checked. The call order stays as it is, before ArrangeLayout. A test should confirm both lists are always assigned and that their counts match what the layout expects.